Pooled particle effects misbehave. A reused effect can keep following its old target, one update can drive the animation's "stateInt" integer along two paths, and caching a renderer whose path is already in the property render map can throw. Reused effects should start clean and these paths should run without errors.

In the integer-update block, a first branch handles its case and clears isNeedInteger. The following `if (Time.time - stime >= integerTime)` is checked on its own, so in the same pass it can also call ParticleAnimation_SetInteger("stateInt", 1). Making it an `else if` keeps the two paths exclusive. The timed branch then fires only when the earlier one did not. I still need to confirm the earlier condition really should take priority. The reset routine sets effectId, entityId, isBoneEffect, isLineEffect, isEnd and stime back to defaults but skips isFollowEffect. A recycled effect can probably keep its follow behaviour, so it needs resetting alongside the other flags.

In the render lookup, `m_Property_RenderMap.Add(relative, render)` throws if the key already exists. That can probably happen when an entry is present but its renderer reads as null and gets looked up again. Assigning through the indexer overwrites the stale entry instead. I prefer that to a ContainsKey check because we always want the fresh renderer. Tests should cover reset clearing isFollowEffect, only one integer path running per pass, and repeated lookups of a stale key not throwing.